The translation lookup code is harder to follow than it should be. In both translate routines a local list is named exactly like the inflection-engine field it is filled from, so `infl` means two different things a few lines apart. That local is also allocated empty only to be overwritten at once. Other names, such as `temp1` and a throwaway parse variable, say nothing about what they hold. I want this tidied so the code reads clearly, with no change to which dictionary and inflection results are returned. There is one exception: the separate copy of the attribute number onto each extended entry should go.

Both the void translate routine and the list-returning translate do the same thing. They declare `List<Miscs.Findings2> infl = new List<Miscs.Findings2>()`, never touch it, and then assign `infl = this.infl.getInflections(instring)`. The local shadows the field, so the only thing telling the two apart is the `this.` prefix. That is easy to misread and easy to break in a later edit. The empty allocation is dead because it is always replaced. I'll drop the early declaration and declare a local named `found` right where `getInflections` returns. I'll pass it to `faciofioCheck` with `inflAnswer` as before. The `Count > 0` guard and the final `dicAnswer.Count == 0 && inflAnswer.Count == 0` null return stay as they are. I'm renaming rather than just deleting `this.`, because removing the shadow is the point.

In the extended-translation loop, `temp1` holds the dictionary entries for `f2.basicForm`. I'll call it `entries`. The null check that produces the "No such word" / "ERROR" entry and the `foreach` over the results behave as before. In the same loop, every matched entry gets `ex.attrNum = f2.attrNum` right before `ex.attr = allAttr2string(f2.Attributes, ex)`. Since `ex` is handed to `allAttr2string`, that helper probably sets `attrNum` itself, which would make the copy redundant. I still need to open `allAttr2string` and confirm it assigns `attrNum` on every path. If it does not, then removing the line leaves `attrNum` at its default on extended entries, and anything that reads that field would change. I'll also search for readers of `attrNum` to see what depends on it.

In the category-splitting helper, the digits collected into `s2` are parsed into a `temp` and then copied to `catnum`. Passing `catnum` straight as the `out` target of `Int32.TryParse` gives the same result. On a failed parse `TryParse` writes 0, exactly as `temp` did, so an empty or non-numeric suffix still yields 0. This only compiles if `catnum` is a variable rather than a property, which the existing assignment suggests but I'll confirm.

For tests, I want a word with both dictionary and inflection hits to show the same dicAnswer and inflAnswer contents before and after. I want a word with neither to still make the list-returning translate return null. An unknown basic form should still produce the "No such word" entry. For every matched extended entry, `attrNum` and `attr` should be pinned to the values they had before. The category parse needs one case with trailing digits and one with none, the second giving 0.